The position validation in clsBaseAuftragPosition still uses old names for the warning and error kinds, the error numbers and the order statuses. Examples are TypArt.Warnungtyp and Fehlertyp, Fehlernummern.PositionIstEinheitenPaket and PositionseingrenzungUngültig, and TypAuftragStatus.StatusAuftragsAngebot. The rest of the project has moved to the current names, such as TypArt.Fehler and TypAuftragStatus.StatusAngebot, so this file probably no longer builds against them. I want the checks to use the current names. Each warning and error should carry a number that fits its message, and the existing checks and messages should behave as they do now.

The validation in this class builds clsPositionFehlerWarnung objects and puts them into Warnungen or Fehler. Several checks do this. There is a package start with no quantity, a position with no price, and alternative or eventual positions that will not print under the current print options. There is also the 70/80 range check on VonLfdZaehler and BisLfdZaehler. Last, XRechnung messages are sorted by their own Art. All of these use names that other code in the project no longer uses. The Gutschrift model already builds its XRechnung messages with TypArt.Fehler. The order code compares against TypAuftragStatus.StatusAngebot, and elsewhere I see StatusAuftragBestätigung and StatusSchlußRechnung. So TypArt.Warnungtyp and Fehlertyp, the old Fehlernummern members, and StatusAuftragSchlussrechnung, StatusAuftragsAngebot and StatusAuftragsBestätigung are probably no longer enum members. That would stop the file from compiling. I still need to check the enum definitions to confirm this.

The fix is to point each reference at the current member. For the kinds, I use TypArt.Warnung for the three warning sites and TypArt.Fehler for the range errors. I also use TypArt.Fehler in the XRechnung routing, so it matches the Art that the Gutschrift model sets. For the statuses, I map the Schlussrechnung, Angebot and Auftragsbestätigung cases to StatusSchlußRechnung, StatusAngebot and StatusAuftragBestätigung. I keep the conditions themselves as they are. A Schlussrechnung still needs both SchlussRech_AD and AuftBest_AD off, or SchlussRech_ED and AuftBest_ED for eventual positions. An Angebot still checks AuftBest, and an Auftragsbestätigung still checks ABRech.

The error numbers need more thought than a plain rename. The old code tagged "Paketanfang ohne Menge" with PositionIstEinheitenPaket and "Position ohne Preis" with PositionIstEinheitenPreis. Neither name matches its message. I use PaketAnfangOhneMenge and PositionOhnePreis, so each number says what the message says. Four of the five range errors share EingrenzungFalsch, because they are variants of one mistake and only the text tells them apart. One case, "Startposition liegt hinter Position", uses the two-argument constructor with only a message and Me, and so does the print-option warning. I leave those as they are, since they do not depend on the renamed members.

I could add the old names back as aliases in the enums, which would make this file compile with no edits. I don't want that. Other files are being moved to the canonical names at the same time, and two names for one value would let the old spellings creep back in. Aliases would also keep the wrong error numbers for the package and price warnings.

There is one edge case in the XRechnung loop. Anything whose Art is not TypArt.Fehler goes to Warnungen. If the comparison pointed at the wrong member, every XRechnung error would quietly become a warning, so the member has to match what the producers set. The package check runs when AktAnzeigeMenge is 0. The price checks still skip Zeilentyp 70 and still use EP and PaketEP for package starts instead of DruckEP. None of those branches change. I should search the whole project for any leftover use of the old member names, including UI code that might switch on Fehlernummern values.

Tests should check that a package start with zero quantity gives one warning with Art Warnung and number PaketAnfangOhneMenge. A priced-zero position should give PositionOhnePreis. That should hold both in the DruckEP branch and in the package-start branch where EP and PaketEP are both 0. Each missing or misordered range end, except a start lying behind the position, should give an error with Art Fehler and number EingrenzungFalsch. For alternative and eventual positions, there should be one case per status with its print flags off and on. An XRechnung message with Art Fehler should land in Fehler, and one with any other Art should land in Warnungen.